Several versioned setup classes each repeat their own null-aware, in-order comparison of array fields such as Segments and CScanSources. The repeated expressions differ slightly and are easy to get wrong. I want one shared comparison used everywhere, with equality results unchanged.

In this overlay's Equals, Segments is compared inline. A null array equals only null. Otherwise other.Segments must be non-null and System.Linq.Enumerable.SequenceEqual must hold, which checks elements in order through SetupSegment.Equals. The same idea appears in the R32, R33, R35 and R36 setup classes and in Minoza.Model.Setup, spelled in different ways. The CScanSources variants also short-circuit on reference equality. I will replace each of these with a call to the shared Utils.AreListEquals helper, so all versions use one definition instead of copies that can drift.

This only works if that helper matches the old rules exactly. Both null must be equal, null against non-null must be unequal, and non-null arrays must be compared element by element, in order, with each element's Equals. That needs checking before I rely on it. Here SequenceEqual is fully qualified, so there is no using to tidy up. In Minoza, System.Linq probably becomes unused and can go. Tests should cover null against null, null against empty, empty against empty, equal arrays, and the same segments reordered, which must stay unequal.